In the carinfo serialization method, the temporaries `obj1` and `_temp` that build the skin price JSON have meaningless names. This makes the method harder to read and maintain. They should get descriptive names, with no change to the output or behaviour.

In this method of carinfo, the code walks the keys of `skinPrice`. For each key it fetches the price again through `NetOparatePurchaseCommand.Instance.getSkinPrice(key.Key, name)._price` and stores it in a dictionary called `_temp`. It then copies those entries into a `JsonObject` called `obj1`, which goes under "skinPrices". Neither name says what it holds. I'll rename them to `prices` and `skinPriceJson` so the two-step flow reads clearly. This sits alongside similar cleanups elsewhere, such as fixing the `posititon` parameter spelling and renaming `l` to `candidates`.

This is a rename only, so I won't fold the two loops into one or change how prices are looked up. Doing that could subtly change behaviour. Both names are locals, so nothing outside the method depends on them. The existing comment stays accurate. A check only needs to confirm that the serialized output is unchanged: the same "skinPrices" key, the same skin keys, and the re-fetched prices.